The launcher's Main calls the common startup routines (setting the program ID, FK01_Initialize, FK01_WriteOpeLog, FK01_Finalize) through AppGlobals, but these are meant to be reached through the FK01 common module. Point them there so every launcher uses the same shared entry points.

In Main, the program ID is set on AppGlobals.gstrPgID, and the initialize, startup-log and finalize calls also go through AppGlobals. The other launchers are being moved to qualify the same members with FK01; one of them currently uses CompanyInfo instead, and one sets gstrPgID without any qualifier. That suggests the shared state and routines belong to FK01. If this launcher keeps naming AppGlobals, its ID setting and lifecycle calls would not match the other launchers and could fail to build once the members live only in FK01. So I change the qualifier on these four uses and nothing else.

I don't add an Imports with bare names, since the call sites should stay explicit. Control flow does not change. A failed Initialize still leaves through Exit Try, so the startup log and Finalize are skipped, and Finally still shows the message. A test should check that gstrPgID reads as C_PG_ID after startup and that the startup log entry still records C_PG_ID. Other files that use AppGlobals.gtypUnyoInfo or other AppGlobals members probably need the same look.